Today a DataTable2 cache can only be made empty or copied from another table. Building one straight from a list of source names, a kind, optional route tables and a two-dimensional flag is not possible. Callers need that, so that a cache over names matches those names when looked up, the same way a copied cache of the same kind would.

At the moment I can build a DataTable2 from an entry list (with or without an index and sheet), and CopyFrom fills in the fields for each kind. There is no path that starts from raw source names. So any caller has to build an empty table and then repeat the per-kind setup by hand. I want one internal constructor that chains to the (entry list, index, sheet) constructor, sets Kind and TwoDimensional, and sizes InputCells to the number of names. It should load the label tables from the route table only when one is given. Then it branches on Kind the way CopyFrom does: Consolidation builds from the inputs, Worksheet sets a one-variable input per name, and everything else creates one input cell per name.

I am not moving this into CopyFrom or a factory, because the per-kind logic belongs next to the fields it sets. The default branch matters most. IndexOfEntry probably compares the input cells with the names asked for, so each slot has to line up with its name by position. The edge cases I care about are a null route table, which must skip loading, and an empty name array. A test should check that a default-kind cache over names finds each name through IndexOfEntry, and that the Worksheet and Consolidation kinds come out the same as a copied table of that kind.